The prerequisite checks for Microsoft .NET Framework 4.5.1, 4.5.2, 4.6 and 4.6.1 refer to enum members of SourceCode.Install.Windows.DotNetVersion that the installer's Windows library no longer exposes under those names. Because of that, this assembly fails to build. These checks need to compile again against the current library and keep returning whether the machine has at least the required framework.

The switch over prerequisite names handles 4.5 through CheckNetVersion with a version string. The four later framework cases instead compare SourceCode.Install.Windows.DotNetVersionChecker.GetDotNetVersion() against members named Version451, Version452, Version46 and Version461. The library's enum probably names these Net451, Net452, Net46 and Net461 now, which is why the references break. The smallest fix is to point each comparison at the matching Net member and keep the >= test, so each check still passes when the installed version is the required one or a newer one. I could route these cases through CheckNetVersion with version strings as the 4.5 case does, but I do not have verified version numbers for each release. That route would also swap the checker's detection for a different mechanism, so I keep using the enum.

The comparison depends on the enum members being declared in ascending release order. I should confirm that order in the library, because a renamed or reordered member would silently change the results. This assembly has other broken references as well, such as service helpers, missing namespaces and enums, and those need fixing alongside this one. A test should run each framework name against a stubbed detected version set just below, exactly at, and above the required member, and check the false/true/true results.